The shop offer countdown sometimes shows a stale value. Once the days, hours or minutes text has been set, it can keep showing the old count well after the remaining time has dropped to the next whole unit. For example, it can still say "3 days left" when less than three days remain. The label should change exactly when the displayed number of days, hours or minutes changes, so players see an accurate deadline.

Each branch of the countdown (days, hours, minutes) sets timeText from the whole-unit component of offerTimeLeft and then stores the full offerTimeLeft, fractional parts included, in lastTimeSpan. The guard that decides whether to refresh the text probably compares the current remaining time against lastTimeSpan, so I need to check that comparison. If lastTimeSpan holds something like 3 days 5 hours, the next refresh is measured from that exact moment and not from the point where the whole-day count changes. The text then lags behind the real count by up to one unit.

My fix is to store only the displayed amount: TimeSpan.FromDays, FromHours or FromMinutes of the same component used in the text. That makes lastTimeSpan match what the user sees, so the next refresh happens on the unit boundary. I'm leaving the seconds branch alone unless its guard turns out to have the same issue. The moves from days to hours and from hours to minutes still need a look, because lastTimeSpan carries over between branches. A test should set remaining time to a non-whole value, such as 3 days 5 hours, move it just under 3 days, and check that the text changes to the 2-day form. The same should be checked for hours and minutes.